Deleting a project on the Zalsavex2 backend fails. The panel hands backend-2 projects over by their GUID, but the delete call still builds its request from the numeric project id. Deleting from the panel should remove the project, and a test should guard against this coming back.

ServerTransport2.DeleteProject currently sends its DELETE to /v1/projects/{project.ProjectId}. On backend 2 the panel identifies a project by its ProjectGuid and probably never fills in ProjectId. So the request targets the wrong resource, the HttpRequestException path runs, and projectDeleted stays false. The fix is to build the route from ProjectGuid. The DomainProject type offers both ids, but only the GUID is what the panel actually passes for backend 2. Backend 1 is not touched by this change.

I'm adding a test in BackendJobTests that starts a Zalsavex2 session, creates a project with CreateProject, and then deletes it through a DomainProject carrying only the ProjectGuid, just as the panel does. The test asserts two things: DeleteProject returns true, and GetOrganizationProjects (with true as its second argument) no longer lists that GUID. Checking the listing matters because a true return alone does not prove the server removed anything.